Two bugs in the eCTD plugin business logic. First, after a folder is moved, the tree view still shows the original node next to the new target folder, so it looks duplicated. Second, renaming a leaf's href changes it in memory even when the rename is rejected, for example because the new href is too long. The tree should reflect the move, and a rejected rename should leave the leaf untouched.

In the folder-move path, the tree view is updated through the parent found by GetParentPath(selNode.Key). The code inserts targetFolder at the position just after selNode and never takes selNode out. After a move the old node stays visible beside the new one. Since the folder has moved, the right update is to remove selNode from parentOfNode.Children instead of inserting. Whether the target folder shows up elsewhere in the tree, or needs adding under its new parent, is something I still need to check.

In UpdateLeafHref, leaf.HRef is set to GetPath(newHref, PathType.Href) before the check that FileObject is not null and that maxHrefLength is greater than newHref.Length. If either condition fails, the leaf keeps a changed href even though no file was moved. I'll move that assignment inside the guarded block. A test should cover an over-long href and a null FileObject, and assert that the HRef still equals oldLeafHref. It should also confirm that a folder move leaves exactly one node for that folder.